The double-click handler on the pipe registration form is still named FrmDrawPipe_DoubleClick, although the form's other handlers, such as FrmDrawPipeReg_FormClosing, use the FrmDrawPipeReg prefix. The handler should follow that naming, so maintainers can find and tie handlers to this form without guessing.

Right now the form's empty DoubleClick handler is called FrmDrawPipe_DoubleClick, and the designer wiring in InitializeComponent subscribes this.DoubleClick to that name. The FormClosing line just above it subscribes FrmDrawPipeReg_FormClosing, so the double-click handler is the odd one out. It probably kept the name of a FrmDrawPipe form, which makes it look as if it belongs to a different class. I am renaming the method and updating its one subscription in InitializeComponent together. If I renamed only the method, the build would fail. The handler body stays empty, so nothing changes at run time.

I am not adding a second handler or an alias. A single consistent name is the whole point. Before I finish, I still need to search the project for other references to FrmDrawPipe_DoubleClick, for example a hand-edited designer file or other forms, and update any I find. No behavioral test is needed. The project compiling cleanly and the form still opening show that the event wiring is intact. This fits alongside the local variable renames in CommonFunc.Select4Filter and the crossing-line code (lineIds to lines, objIds to jcgxLines), which are also about clearer names.